Exporting the reporting cut-off date list to Excel always writes one shared file, ReportingCutOffDateMaster.xls, in the page folder. When two users export at about the same time, one can delete or overwrite the other's file, and someone may open a workbook that holds another user's data or is half written. Each export should produce and open a file that belongs only to that request.

Right now the export builds its path with Server.MapPath("ReportingCutOffDateMaster.xls"). If that file exists it deletes it so that AppendText starts from an empty file, writes the export into it, and then registers a startup script whose window.open points at the same fixed name, relative to the page. Every session uses that single path, so overlapping requests race on it: one request's delete or write can land in the middle of another's, and the popup may load whatever happens to be there. I plan to build the name per request from a fresh Guid.NewGuid().ToString("N"), keep it in a local strFileName, pass it to MapPath, and put the same variable into the window.open string. That way the saved file and the opened URL cannot drift apart. I am keeping the window name 'ReportingCutOffDateMaster' and the "clientScript" registration key, because neither of them is a file name.

The export in the other file uses the same fixed name, so it needs the same change, or the two would still collide there. With a unique name the delete-if-exists check will probably never fire, but it does no harm and I leave it in. These per-request files now pile up in the page folder with nothing to remove them, and that cleanup still needs a look. A test should check that two exports give different paths and that each script opens the file that request actually wrote.